The sword's constant downward push runs once per rendered frame, so it gets stronger as the frame rate rises and weaker as it drops. The push should depend only on elapsed time, so the sword behaves the same on fast and slow machines.

Each frame, sord pins its z position to 0 and calls rb.AddRelativeForce(power * Vector3.down) in the default force mode. That mode scales each call by the fixed physics step, not by the real frame time. Because the call runs on every rendered frame, probably from Update, the total push per second grows with the number of frames drawn. I could move the call to FixedUpdate, but the z pin shares the same per-frame method, and splitting them only for this one push feels heavier than needed. Instead I scale power by Time.deltaTime and apply it as ForceMode.Impulse. The sum over one second then equals power divided by the mass, whatever the frame count. When the frame time matches the physics step, this is the same push as today.

The push still follows local down, so the relative direction and the z pin stay as they are. Time.deltaTime shrinks with Time.timeScale, so the push slows while the game is in slow motion. That seems right, because the charge slowdown elsewhere should affect it too. The same rescaling needs to go into the other per-frame pushes: the Ghost boss spring, the player's box chase and the cat boss dash. A test should step the same stretch of game time at two frame rates and check that the sword reaches the same velocity in both.